When records are grouped to match a parent value, the key type is taken only from the very first member. If that member's value is empty or untyped, no key type is recorded, and the parent value then fails to match correctly typed members that follow. The key type should come from the first member that actually has a type, for both single-field and multi-field grouping.

In the single-field map builder, `keyType[0]` is reset to default, and then `flag` is set on the first member whatever its value. The type is stored only if that first value's `Type` is not default. So when the first row holds a default-typed value, such as a null, `flag` is already true and the types of later rows are never looked at. `keyType[0]` stays default, and the lookup that runs `scope.ConvertTo(t)` either skips the conversion or converts to the wrong type. The dictionary lookup then misses members with real types. The fix is to set `flag` only when `val.Type != default`, so the scan goes on until a typed value shows up. If every value is default-typed, `keyType[0]` stays default as before. The comments on both the builder and the lookup need to say "first non-default type".

The multi-field path already aims to keep scanning while any slot is unset. But when a later member has a default type in a slot that an earlier member already filled, it runs `flag = keyTypes[i] != default`. That can switch `flag` back to true even though an earlier slot in the same pass set it false. I make that branch set `flag = false` only when the slot is still unset. Tests should pin down a first row with a null key followed by typed rows matching a parent value, in both the single-field and the composite-key cases.